When you drag a bathing piece such as the sponge, it should stay where you grabbed it under the finger. Today it probably jumps so that its pivot sits on the pointer. That shift looks wrong and makes precise placement harder.

I think the drag handler in TouchMoveZoneTrigger places the object from the pointer's world position alone, so the gap between the grab point and the pivot is lost as soon as the drag starts. That needs a look. My plan is to record that offset in the BeginDrag handler, at the object's own depth, and add it back on every Drag. I prefer this to moving the object by the change in pointer position each frame, because per-frame deltas can add up rounding errors and drift. Any other drag handling in the project that places objects the same way probably needs the same check.

For the test, I create a "Sponge" at z = 2 and run one frame so the triggers register. I press at screen y 380 with BeginDrag, then drag at 400 and 420. The piece should end at y 0.4 within three decimals, which means the 0.2 offset is kept and not snapped away.